The circus has no test coverage. There is no check that its four order boxes each complete when tapped, or that the two reward steps pay out once each, at the second and fourth order. Nothing checks that the clown switches to the show path once every order is done, or that tapping the circus afterwards says "The circus comes back tomorrow". The clown's view also sets up its path before its unit exists, which it needs. So a clown shown at level 3 may not get the right path, or may throw. I want this flow pinned down and working without engine exceptions.

In EntityCircusNPC.OnViewEnable I fetch the EntityCircusNPCSettings and call RefreshPath(Owner, Owner != null && Owner.IsAllComplete) before base.OnViewEnable. RefreshPath can pick the show path, and the happy animation stops the view's unit. That unit is most likely set up by the base EntityCustomer view enable. So with the current order, refreshing first probably acts on a unit that isn't ready yet, or has its choice overridden by the base setup. The fix is to call base.OnViewEnable first and RefreshPath after it. I'll leave the null-Owner handling alone, because the flag is already false in that case. Moving the refresh into the base class or deferring it a frame would only spread the circus-specific logic around for no gain.

The test has to exercise the real flow. The clown has no view before level 3. After I set the level and call ViewObjectCreate, walkPath, read by reflection from EntityCustomer, must not be the settings' ShowPath yet. Then, for each of the four circus.Tasks, I give the player the required items and tap the box under circus/Boxes/P{i}. Each task should reach QuestState.Complete. I also record which taps raise the held count of the relevant reward item by at least its itemCount. Orders 0 and 1 map to Rewards[0] and orders 2 and 3 to Rewards[1], so the recorded steps must be exactly 1 and 3, which proves a paid step never pays again. After that, IsAllComplete must be true, walkPath must be the ShowPath, and tapping the circus must produce the "comes back tomorrow" soaring text. The engine's exception list must stay empty.

Level-ups can appear while items are granted and block taps, so I close them before each tap. The view's GetBox(3) should also point at Tasks[3], to tie the box wiring to the quest data.